The Belsavio.Common panels declare their close, capture-dummy-valiant and release buttons as a global, unnamespaced CommonButton type. The button type is wanted under the Belsavio namespace, and these fields must point to that type so the panels still compile and wire up their buttons.

Inside namespace Belsavio.Common, the serialized fields _closeButton, _captureDummyValiantButton and _releaseButton are typed as global::CommonButton, meaning a type in the global namespace. Once the button lives in Belsavio, that reference no longer resolves. The fields need to say global::Belsavio.CommonButton. The file already writes every type with a global:: prefix, so I keep that form and do not add a using directive. A bare CommonButton might also resolve from inside Belsavio.Common, but spelling it out keeps the file's convention and avoids picking up some other type with the same name.

The field names stay the same, so serialized prefab references probably carry over. Unity matches a script by its file and GUID, not by its namespace, but that is worth checking on the affected prefabs. Other files that still refer to global::CommonButton probably need the same edit, so I will search the project for them. A compile check, plus opening the panel prefabs to confirm that the three buttons are still assigned, is the test that matters here.